The slot machine UI leaks scene objects. When a continue dialog is requested while another dialog is already open, the rejected dialog's objects stay in the scene. Tearing down the button container also leaves any open modal dialog behind. Both should be cleaned up, so that repeated use does not pile up orphaned objects.

Today CreadeContinueDialog always builds a ContinueDialog, and with it its game objects, before it calls InserModal. When a modal is already open, InserModal returns false. The caller then returns null and drops the dialog without destroying anything, which the comment there even admits. I want InserModal to call aModal.Destroy() on that rejection path. The insert method decides ownership, so cleanup belongs there, and every caller gets it without each one checking. Checking modalMode before construction could also work. But the dialog constructors probably create objects eagerly, and other factory methods go through InserModal too.

Separately, Destory() removes the buttons but ignores an active modal. I'll destroy modal first, when modalMode is set. It still needs a look whether modal can be non-null while modalMode is false, or stale after a dialog closes. A test should cover both paths: opening a second dialog returns null and leaves no objects, and destroying the container with a dialog open removes the dialog's objects.